The module 13 tests exercise shipping notices, shipments, clearance and partial shipments through the running site, but nothing checks the traffic shipment search by order. If Pag_SearchShipmentTrafico started listing every shipment, or missed some, when searched by a purchase/sales order, no test would catch it. We want a test that pins down that searching by an order returns exactly the shipments whose invoices carry it.

The test class drives pages through SiteClient: it gets a form, posts field values plus the button name, and checks the returned Html or the database via Scalar. The shipment tests cover typing and storing, the future-date rejection, clearance of TR-0001 and partial shipments, but the order filter on Pag_SearchShipmentTrafico has no coverage. I add a fact that opens that page, posts txtOrdenCompraVenta set to "PO-1002" with btnSearch, and asserts on the rendered grid cells. I also extend the header comment so the list of what the module's tests cover stays accurate.

The seeded data should give me both sides of the check. Probably TR-13001 and TR-0001 both have invoices carrying PO-1002, and TR-54000 belongs to PO-1001; I should confirm this against the seed script before relying on it. Asserting on "<td>TR-…</td>" rather than the bare tracking number keeps a match in some other part of the page from passing the test by accident. The negative assertion is the important one: without it a search that ignores the filter and lists everything would still pass. I don't assert a row count, since other tests in the class store new shipments. TR-T13-02 is never stored, and I should check that shipments the others add don't carry PO-1002.